The file-set tests depend on whatever time and airport-code display settings an earlier test or the environment left behind, so their output does not match the UTC times and ICAO codes the files hold. Each test should start from fixed settings so its results can be reproduced.

At the moment, Start in FileSetTests prepares the test home and stubs. It creates the libgdiplus logo links for AIFP.gif and airlinelogo.gif itself and resets the base folders and a few flags. It never touches Common.bUseLocalTime, bUseSummerTime, bUseIATA or nTimeZoneOffset. Those are shared statics. If another test changes them, or a default is not UTC/ICAO, the times and codes these tests compare come out shifted or translated. I'll set all four explicitly in Start: local time off, summer time off, IATA off, offset zero. That matches how the files store data. Pinning these in Start is more dependable than relying on every other test to clean up. Still, TimeTests should also call Reset at the end of the test that changes these settings.

The gif symlink loop is the same in every test class, so I'm moving it into TestHome.Prepare, which already creates the other per-run files. I'll drop it from Start here and from the FPEditor and TrafficFile tests. A test should check that a time read from a file comes back exactly as UTC and that an airport comes back as its ICAO code, whichever test ran before it.